On the default 2 mm rounded hard-edge model, the flat faces of the rounded boxes do not keep their hard axis normal all the way to their corners. The vertices at a face's corners sit just inside the neighbouring rounded bands, so they are given a radial normal instead. This makes shading go soft near the corners of what should be crisp planar faces. Every vertex of a flat face should keep the face's axis normal, including its corners.

Right now each triangle vertex counts how many axes it lies more than 1e-6 beyond the inner box, which is the half-extent minus actualRadius. If that count, `outside`, is two or more, the vertex gets the normalized radial normal. Otherwise it gets the face's boundary normal, face.Boundary.N. The flaw is that a corner vertex of a flat face really does sit past the inset on two axes, so it passes the count test even though it belongs to a planar face. I need the face's own normal to decide this, not only the vertex position.

My fix is to build the hard normal first. The radial normal is used only when `outside >= 2` and the hard normal's largest absolute component is below 1, which means the face is not axis-aligned. Band and corner patch faces keep their radial normals. Changing the 1e-6 threshold instead would not help, because the corner points really are beyond it. The exact comparison against 1 probably holds because the cast axis normals come out exactly ±1; the other mesh path, where normals come from existing data, needs a 1e-5 tolerance. That other normal-blending code has the same fault and needs the same axis-normal guard. A test should take each triangle that lies entirely on a bounds plane of a mesh named "Default 2 mm rounded hard-edge model" and assert that every vertex normal has magnitude exactly 1 on that axis.